The design overlay renderer is full of explicit casts on members and areas: to `Entity` for the hidden check, for sampling curved bars and for reading an area's id, and to `PolygonEntity` for area corners. Member and area types probably already expose all of these directly, so the casts only add noise. They also hide type mistakes that the compiler could catch, and a wrong cast would only show up as a runtime exception while drawing. The overlay should draw exactly as it does now, but through the types' own members, with no casts.

In the member loop, each `Member` is cast to `Entity` before it goes to `Renderer.IsHidden`, and again before `Sample(24)` is called for a `CurveMember`. In the area loop, `a.Area` is cast to `Entity` for `IsHidden` and for the `Id` in the label, and to `PolygonEntity` to read `Corners` for the selection and hover outline. If `Member` derives from `Entity` and the area type derives from `PolygonEntity`, every one of these casts is an upcast that does nothing. That is probably the case, and I still need to check it. Then I can drop all of them and let the compiler confirm the types instead of leaving it to a runtime check.

The point I have to verify is that removing a cast does not change which member gets called. If `Member` or the area type shadows `Sample`, `Corners` or `Id` with `new`, the call would now bind to a different member than the cast version did. The same applies to `IsHidden` if it has an overload that takes the more specific type. I need to look at those declarations before relying on the plain calls. I also considered two alternatives. Keeping the casts is one, and pattern matching like `is Entity e` is the other. I prefer plain calls because the static types should already guarantee these members exist. Pattern matching would quietly skip elements if that guarantee were ever broken, instead of failing to compile.

Nothing else in the loops changes. The `exist.Contains` guards stay, and so do the `m is CurveMember` branch, the colour rules and the label text. Compiling the project is the first check. After that, I want a test that draws a design result containing a curved member, a hidden member, and a selected and a hovered area. It should confirm that the curve is still sampled, that hidden elements are skipped, that the outline follows the polygon corners and closes back to the first corner, and that labels still show the area id.